The REST listener code carries a few fragile duplications. The number of ports to try is kept in a separate hard-coded count that has to be kept in step with the port array by hand, and a doc comment warns that it must not run past the array. The reserved request-body parameter name and the HTTP verb names are repeated as string literals in several places. One variable holding the Origin header's key is misleadingly named after the referrer. This is a cleanup: it should not change behaviour, and it should make the code harder to get wrong later.

Right now the listener start-up loop runs while i is below _bindingPortCount, which is 5, and indexes _httpBindingPorts. The array happens to hold five ports, so this works today. The only thing guarding against an out-of-range index is the comment on the count field. If someone adds or removes a port, the two can drift apart. I'll drop the separate field and bound the loop by _httpBindingPorts.Length. That makes the array the single source of truth, and the early exit on isSuccess stays as it is.

In the CORS handling, the local that holds the result of GetHeader("Origin", …) is called referrerField. It holds the header key as the client spelled it, not a referrer, so I'll rename it to originHeaderKey. The null check and the later Headers lookup keep the same meaning. The request logging checks for and reads "__requestbody" by string literal. The download handler does the same, and the routing code passes "GET" and "POST" literals to IsSupportedVerb. I want all of these to point at named constants on ApiMethod: REQUEST_BODY_KEY, HTTP_METHOD_GET and HTTP_METHOD_POST. They need to exist there with exactly those values, and ApiMethod's own code probably needs a look so that it stores the body under the same constant and the key can't diverge. While in the download handler, I'll also rename the terse local d to download.

None of this should change runtime behaviour, so tests should pin the existing behaviour. The listener should still try ports in array order and stop at the first success. A request with an Origin header should still be validated against that value. A POST body should still reach the download handler and be logged. A wrong verb on ping or download should still be rejected.